When the multi-select grid behavior is detached from its GridView, it stays subscribed to changes of its own SelectedItems property and keeps the current SelectedItems binding alive. A detached behavior should stop reacting, drop its references, and not keep syncing or holding objects in memory.

In OnAttached the behavior calls this.WhenAnyValue(x => x.SelectedItems).Subscribe(BindToSelectedItems) and throws away the returned IDisposable. Each time SelectedItems changes, BindToSelectedItems disposes the previous _selectedItemsBinding and creates a new one. OnDetaching only removes the SelectionChanged handler. So after detach the WhenAnyValue subscription still fires, and the last _selectedItemsBinding is never disposed. That binding probably still references the old GridView and the collection, which leaks them and can keep pushing changes to a grid that no longer owns the behavior.

I'll store the property subscription in a field next to _selectedItemsBinding. In OnDetaching I dispose both and set both to null, so a later attach starts clean and a second detach does no harm. The order matters: the property subscription goes first, so disposing the binding cannot trigger a rebind. A test should detach, then change SelectedItems and the source collection, and check that the grid no longer reacts. Attaching again should still bind normally.